When I drag an item out of a slot and the drop fails, the slot doesn't come back properly. This happens when I release over nothing, over an item of the wrong hero class, over something I'm too low level for, or over another non-accepting target. The icon reappears, but the stack count stays hidden, and in some cases the empty-slot placeholder stays on top. Every failed drop should leave the slot exactly as it was before the drag.

At the start of a drag, OnDrag hides the icon and the count and shows the empty placeholder, mIconEmpty. The drop handler in OnEndDrag has several fallback paths. Each one turns mDragItem.mIcon back on, but they are inconsistent about the rest. The release-over-nothing path calls RefreshCount but never hides the placeholder. The two class and level rejection branches only turn the icon back on. The final else branch hides the placeholder but doesn't refresh the count. So which piece of the slot stays broken depends on why the drop failed.

My fix is to make every failure path do the same three things: call RefreshCount, reactivate the icon, and hide mIconEmpty when it has a sprite. The sprite check matches the existing else branch, which only hides the placeholder if one is assigned; I'll keep that condition as it is. A shared helper would reduce the repetition. For now I'm putting the calls inline in each branch, so the change stays local and reads the same as the code already there. The class and level branches still show their PanelInfo message after the restore, unchanged. A test should drag a stacked item and fail the drop each way: into empty space, onto a wrong-class target, at too low a level, and onto the generic reject. Each time it should check that the count text is visible and correct, the icon is active, and the placeholder is inactive.